Two cases in WinWaris give wrong or stale results. First, when the only heir is one who cannot take a return, such as a lone husband, the remainder should go to the treasury (Baitul Maal). That share must appear on every result view, including the pie chart on the Grafik tab, next to the husband's half. Second, after a predefined test case is chosen and the user goes back to "Uji Kasus Sendiri", the counts reset, but the next calculation still names the earlier sub-case. The results header and table should name no sub-case then.

The existing pie chart test calculates with three children and checks a son's and daughters' 50/50 split. That split would come out right even if the treasury were mishandled, so it proves little about the case I care about. The companion rule tests now expect a husband alone, under "Tanpa Mazhab", to get 1/2 with Baitul Maal taking the other 1/2. They also expect a quarter bequest to shrink the treasury's share to 3/8. So I am switching the pie test to that husband-only calculation, probably args 6 and 1, mirroring the rule check. It should assert exactly two slices, "Suami (1 orang)|50" and "Baitul Maal (1 orang)|50". That proves the treasury row reaches the chart's dtGrafik table with a proper label and count, not only the grid. The print and refresh buttons still have to work on that data.

The second problem is state left over from a previous selection. Setting cbbCase back to index 0 already resets nudAyah and nudSuamiAtauIstri to zero. The sub-case the form remembered, however, probably survives and is stamped into the result header and the table's second column. The reset path needs to clear that remembered sub-case as well as the counts. I would rather do that than patch the output, so the text and the grid stay consistent from one source.

In the case-switching test I will run a fresh one-heir calculation after returning to index 0. It checks that WinWarisText contains "SUB UJI KASUS : <  >" with nothing between the brackets, and that no row's second cell mentions "Sub A". The result form gets closed before the main form. The FAS tests get the same check, so both front ends must behave alike.